The Message screen lets me tick employees, choose an action such as log in, and type a message, but nothing can be sent. The screen only gathers the message and throws it away, and employees never see anything when they log in or do the chosen action. Reminders that open this screen for their employees lead nowhere. I want a Save button on the Message screen that records the message for every ticked employee. Each of them should then be shown it once at that action. If no one is ticked or no text is typed, the screen should say so and record nothing.

Today frmMessage builds its grid of employees, the action combo and the text box, and has no way to act on them. Its own summary says sending needs a message table that the data file lacks. On the other side, gp_CheckForMessages only stamps g_dtMessages and shows nothing. Now a Message table is being written to and read from, so the screen needs to write one row per ticked employee. The table is probably created with the new data file elsewhere, and I still need to confirm that. The reading side in gp_CheckForMessages changes alongside this.

I give the screen an UltraToolbarsManager with a single "Save" button under the key kSave. That matches how the other screens expose their commands, and a click reaches the form through ToolClick. Saving collects the EmployeeID of every grid row whose "Selected" cell is true. It refuses, with an information box, when that list is empty or the trimmed text is blank. Otherwise it inserts one Message row per employee with CInt(MessageAction), the trimmed text, gs_UserID as sender and Now as SentOn, and then calls fp_ResetToolBar(True) so the screen is ready for the next message. I chose a row per recipient over a single row listing recipients because the reader marks ShownOn per row. That is what makes "shown once to each" work without touching anyone else's copy. Any database error goes to gp_ExceptionHandler rather than escaping the click.

To write from the form I need fi_Execute in mdlGProc, which is Private today, so it becomes Friend. SentOn is stored in local time. The reader converts the UTC g_dtMessages back to local before comparing, so the two agree. I also set a ClientSize, since the docked toolbar takes room from the layout. txtMessage becomes Friend so a test can fill it.

A test should open the screen as View > Messages does, tick E1 and E2, type a message, and click kSave. Then it should check four logins. E1's first login shows "SUPERVISOR: <text>" once. E1's second login shows nothing. E3 sees nothing. E2 still gets the message. A second test clicks Save with text but no employee ticked. It should expect the "Tick the employees" box and zero rows in Message.